The test fixture builds its test database from its own connection string: the SHOPAID_CONNECTION environment variable, or a hard-coded localhost/postgres fallback. So tests can target a different server or credentials than the application. Tests should use the same connection settings as the application.

Right now the constructor builds an NpgsqlConnectionStringBuilder from the SHOPAID_CONNECTION environment variable, or a literal localhost string with postgres credentials if it is unset. It then swaps the database to shopaid_test, connects to the postgres database to drop and recreate shopaid_test, and loads Schema.sql plus the Bills seed data. That duplicates connection configuration the web project probably already resolves. Fennoren.Web.Help.Helper.GetConnection() appears to be where the app gets its connection, so I will take its ConnectionString and keep the rest of the flow as it is.

Overriding Database to shopaid_test still matters, so the tests never drop or seed the real database. GetConnection probably returns a connection object; I only read ConnectionString from it. Whether it needs disposing, and whether it opens eagerly, still needs a look. The test project must reference the web assembly. A test should confirm that shopaid_test gets created on the configured host and that the Bills rows load.